In the train check box, the "3" and "2" branches each copy the train count into a local variable called `num` and then switch on it. The local adds nothing and the name says nothing. The price-display logic should read more directly, and the visible price text must not change.

Right now, when the box is named "3", the code stores GameCards.Instance.train1Count in a local `num` and switches on it to choose which petTrain_4 count goes into count.text. The "2" branch does the same thing with train2Count and the petTrain_3 values. Each local is used once, right away, so it is just noise. I'll switch directly on the field instead. I'm not renaming the local because inlining removes the vague `num` altogether. The manager's ClickBox has a similar `num`, and there the value is also used once, but it is renamed to `index` rather than inlined.

The behaviour stays the same. The field is read once either way, and the case labels and the comment about counts of 3 or more are unchanged. A test should check that counts 0 through 3, plus a larger count, still produce the same "X" text for both boxes.